Two problems with outfits on the fourth dress-up screen. Choosing dress 12 turns on its extra layer, but that layer keeps whatever picture it last had, so it can show the wrong garment. The random-outfit button changes the dress pictures but leaves the extra layers on or off from the previous outfit, so a random dress can be missing pieces or carry leftovers. The random back hair also never picks the first style. Every random or chosen dress should show exactly its own layers, and every back-hair style should be reachable.

In fun_lianyiquan, the liangyi_0012 branch activates ren_lianyiquan3 but never sets its sprite. fun_shuiji writes "yifu_b_00"+b into that layer, so it can hold another dress's picture. That picture then appears under dress 12. The fix is to set the sprite to "yifu_b_"+gg1 in that branch, matching the other layers. The test expects yifu_b_0012 for dress 12, so gg1 is probably the four-digit suffix.

fun_shuiji has a related gap. It writes sprites for layers 3 and 4 but never switches them on or off, so visibility carries over from the last outfit. I could copy the sprite-name checks from fun_lianyiquan. It is simpler to decide from b itself, using the same rule within b's range of 1 to 13: layer 3 only for dress 12, layer 4 only for dresses 10 and 13. The top-versus-dress choice comes later in the function and it is unclear how it treats these layers. The test therefore only checks them when ren_lianyi is shown, and I should still look at how that branch handles them.

The back-hair roll is Random.Range(1,20). The upper bound is excluded, so g runs 1 to 19 and index 0, style 1, is never picked. Rolling Range(0,20) covers indices 0 to 19, so ren_houfa needs at least 20 entries. I will update the summary and the inline comment to match. m1gameCenter has the same roll and needs the same fix. The random-outfit test should start with dress 12 on and then cleared, so stale layer state is present. Over repeated rolls it should check that a shown dress has exactly its own extra layers, and that exactly one hair of each kind is shown.